The IBX-style component layer exposes hooks and accessors that nothing in the project relies on, so it advertises a wider public surface than it supports. I want to trim it: drop TIBSQL's SQL-changing notification and the other unused notifications and accessors elsewhere.

TIBSQL keeps an FOnSQLChanging event, exposes it through the public OnSQLChanging property, and fires it at the top of SQLChanging, just before freeing the statement handle if one is allocated. Leaving the event in place commits us to keeping its timing stable. This is part of a wider cleanup. The same goes for TIBBase's AfterDatabaseDisconnect, AfterTransactionEnd and OnTransactionFree, the QSelect accessor on the dataset, and AllocatedConnections on the connection broker. I would rather remove the whole set together than mark it obsolete, so the public surface stays consistent.

Inside TIBSQL the field, the property and the Invoke call all go. SQLChanging keeps only the handle-freeing step, so statement behaviour does not change. On the other side, DoTransactionFree still has to clear the transaction, and the loops in EndTransaction and the detach path that call the removed hooks must go too. Anything that assigns OnSQLChanging, including designer-serialized forms, will stop compiling or loading, so callers probably need a look. A test should check that editing the SQL of a prepared TIBSQL still frees its handle.